The "remove wrong answers" hint code calls ToString() on a choice before comparing it to the answer, although the choice is probably already a string. The redundant conversion adds noise. The hint should behave exactly as before while reading more simply.

In the hint routine, a loop picks a random index between 0 and 3 until totalRemove answers are cleared. It disables a button only if that button is still interactable and its choice, lowercased, does not equal the lowercased answer. Before lowercasing, the choice goes through ToString(). Judging by how it is used, currentQuestionaire.choices probably holds strings, so that call does nothing. I want to check the field's declared type before dropping it. If choices were some other type, removing ToString() would break the build or change the comparison.

Only that expression changes. The random picking, the interactable check, and the clearing of the button text stay as they are. A null choice would throw either way, so behaviour on bad data does not change. A test should check that the correct answer's button is never disabled, including when the answer differs only in letter case.